The network reset tool can hang or mislead. When ipconfig prints a long report, as on a machine with many adapters, the reset never finishes. Without elevation, netsh refuses the Winsock and TCP/IP resets, yet a "full" reset still reports success because the IP renewal worked. An unrecognised mode still releases and renews the IP address. The device listing reports an empty result as a failure, and the display-mode count reports a single mode as zero. Each of these should report what actually happened, and the reset should always finish.

In ResetNetwork, every child process (ipconfig /flushdns, the netsh Winsock and TCP/IP resets, ipconfig /release and /renew, and the adapter restart) starts with both stdout and stderr redirected. The code then goes straight to WaitForExitAsync. Nothing reads stdout at all, and stderr is read only in the failure branch, after the process has already exited. A command that writes more than the pipe can buffer blocks on its write, and we block waiting for it to exit. ipconfig on a machine with many adapters can easily produce that much output, so the whole reset hangs.

The fix is to drain both pipes while the process runs and only then wait for exit. Reading after exit is the current bug. Reading stdout to the end and then stderr one after the other can still deadlock if stderr fills first. Event-based BeginOutputReadLine would work, but it needs more plumbing than these call sites deserve. Where the output is not used (flushdns, release, renew), I await Task.WhenAll over both ReadToEndAsync calls. Where stderr feeds an error message (Winsock, TCP/IP, adapter restart), I start the stderr read as a task first, await the stdout read, wait for exit, and then await the saved stderr task in the failure branch. That keeps the existing error texts unchanged.

Two logic problems remain. First, the release/renew block sits outside any mode check, with a comment saying it always runs, so an unknown mode still renews the IP address. I am wrapping it in a check for "full", "repair" or "both" so an unrecognised mode runs no step. The function should still answer an unknown mode with a message starting with "Invalid mode", which the test asserts. Second, isSuccessful is simply actions.Count > 0. In full mode without elevation, netsh fails both resets, the renew succeeds, and the result claims success even though the message describes a stack reset. For full and both I will also require that actions contains "Winsock reset" and "TCP/IP stack reset". Repair keeps the at-least-one-action rule. I still need to confirm those two strings exactly match what the Winsock and TCP/IP branches add on success, or the check will never pass. requiresRestart stays as it is.

Two smaller counting fixes go in alongside. The display-mode count treats a non-array result as zero modes, but a single mode serializes as a bare object, so it should count as one, matching the device listing. ListConnectedDevices treats empty output as failure, but empty output just means no device matched. So only a non-zero exit code should mean failure, and empty output should parse as an empty array so the count comes out as zero.

On edge cases: the release exit code is still deliberately unchecked. The 500 ms pause between release and renew stays. In a failure branch, the saved stderr task has already been running since the process started, so awaiting it returns promptly once the process exits.

The test should fake ipconfig and netsh on PATH. The fake ipconfig prints a few thousand adapter lines, and the fake netsh writes an elevation error to stderr and exits 1. With a bounded wait so a hang fails the test instead of stalling the run, full mode should report success false, contain only "IP address renewed" in its actions, and include the elevation text in its first error. An unknown mode such as "sideways" should report success false, no actions, and a message starting with "Invalid mode".